In the top-down editor's animated tile tools, pressing N (repeat the last tile of the last set) or Plus (clone the previous set) while no animated tile sets exist crashes the editor with an out-of-range error. Both keys should simply do nothing when there are no sets, so a stray keypress doesn't kill the editing session.

Right now the N handler indexes sets[sets.Count - 1] straight away, so with an empty sets list it throws. The comment even says so. The OemPlus handler first adds a new AnimatedTileSet and then copies from sets[sets.Count - 2]. When the list started empty, that index is -1 and it throws too. The fix is to guard both key checks with sets.Count > 0, next to the existing WasKeyPressed_Old condition, and to reword the comments to say the keys do nothing. For Plus, one set is enough: after the Add there are at least two entries, so the Count - 2 lookup is valid.

Gating the whole branch is better than catching exceptions or creating a default set, because an empty editor has nothing sensible to repeat or clone. One case the guard does not cover: N on a last set whose animatedTileSequence is empty would still index -1. That probably needs a separate look. A test should check three things. Pressing N or Plus with zero sets leaves sets empty and does not throw. Plus with one set yields two sets with equal sequences. N appends a copy of the last tile.